The binding for findApbByIp leaks JNI local references when the Java method throws. In that case the cleanup never runs. The Java string made for ip and the Java array made for list stay alive. Any changes the Java side made to the array are not copied back into the managed list. If a caller catches these exceptions and keeps calling, for example while polling devices by IP, the local reference table fills up and the app can crash. Cleanup and copy-back should happen whether the call returns normally or throws.

Right now findApbByIp converts ip into a Java string (native_ip) and list into a new Java array (native_list). It packs both into a two-element JniArgumentValue buffer on the stack and calls the static method through _members.StaticMethods.InvokeObjectMethod. It wraps the result with GetObject using TransferLocalRef. Only after all that does it delete native_ip, copy native_list back into list and delete it when list is non-null, and call GC.KeepAlive(list). Every one of those steps sits after the invoke in straight-line code. A Java exception surfacing as a managed exception skips them all.

The fix I want is to wrap the argument setup, the invoke and the wrapping in a try, return __retval from inside it, and move the release work into a finally. I prefer this to catching and rethrowing. A finally keeps the original exception and stack untouched, and it also covers a failure in GetObject, not only in the Java call. It matches the usual shape of these generated bindings. The two conversions stay outside the try. If NewArray itself fails, nothing has been invoked yet, but native_ip has already been made and the finally does not release it in that case.

There are edge cases. The existing list != null guard stays inside the finally, because a null list produces no Java array to copy or delete. Copying back on the throwing path is deliberate: whatever the Java side wrote before failing becomes visible in list, the same as on success. GC.KeepAlive(list) moves into the finally so list is held until the whole call, including cleanup, is done on both paths. The returned reference is already handed off by TransferLocalRef, so it needs no extra handling. Other bound methods in this file that pass arrays or strings probably have the same pattern and should get the same treatment. I need to check them rather than assume.

A test should make the Java method throw. One way is to pass input the Java code rejects. The test then checks that the managed exception propagates unchanged and that repeated throwing calls in a loop do not exhaust the local reference table. It should also check the normal path: the return value, that Java-side array modifications reach list, and that a null list neither fails nor attempts a copy.